The network display helpers take concrete arrays, and the shared output utilities take concrete List and Dictionary types. Callers holding other list or dictionary kinds, such as a List<T> or a read-only wrapper, have to copy their data into exactly that type before they can print it. These methods should accept any indexed list or dictionary, and their output must not change.

CreateBridgeInfoHeader, CreateRouterDetailHeader and CreateExternalDetailHeader each take a typed array of VirtualBridgeInfo, VirtualRouterInfo or VirtualExternalInfo. They walk the entries to find the widest interface count, and for routers the widest route count as well, then build the Interface-N and routing column names. Nothing in them needs array semantics, so the array parameters only force conversions on callers. I'll widen each parameter to IList<T>. IEnumerable<T> would loosen things further, but the wider codebase checks counts; the firewall and VLAN helpers in the same area use .Length checks that become .Count. IList<T> keeps indexed access and Count cheap, and arrays still convert to it implicitly, so existing callers keep compiling.

In these three headers, any use of .Length on the parameter has to become .Count, and I still need to confirm that inside the method bodies. The same widening goes into ShowUtility's ShowData, ShowKeyValue and ShowCSVFormatData, and into the custom-object node lookups. Null and empty handling must stay the same: an empty input still gives no extra columns. A test should pin down that lists of 2 and 3 interfaces yield Interface-1 through Interface-3. It should also check that router maxima are taken independently, for example (2,1) and (1,4) give 2 interface columns and 4 routing columns, whether the input is an array or a List.